The silent-install test drives the bootstrapper application by hand. It sets up the dispatcher itself, then feeds the detect, plan and apply callbacks in turn, and finally checks that the dispatcher has begun shutting down. It never runs the application's real startup path. It also never sees whether the engine is asked to detect at the start or to quit at the end, or with which exit code. I want the silent install exercised end to end, the way Burn itself starts it. The test should prove the whole flow reaches a clean quit, while still checking that the command-line variables are kept.

Right now the test harness's `Start` builds the command and creates the BA through `BootstrapperApplicationFactory`. It then copies what `Run()` does before detection, setting `BootstrapperApp.Dispatcher` to the current dispatcher, and hands control back to the test. The engine-side methods `Detect`, `Plan`, `Apply` and `Quit` only append to `calls`. The test therefore has to call `burn.Detect(PackageState.Absent)` and `PlanAndApply` itself, and it has to read `DispatcherShutDown` to infer that the run finished. Nothing ever answers an engine request the way Burn does. The real `Run()` sequence, including its own request to detect and its final `Quit`, is never tested.

I want an opt-in mode where the harness calls `ba.OnStartup()` and then behaves like the engine. When the BA asks to detect, plan or apply, the harness replies with the matching callbacks. The replies have to come from a thread other than the caller's. Per the comment I'm writing, Burn runs `Run()` on the BA's own UI thread while the engine answers from elsewhere. Answering inline on the calling thread would re-enter the BA inside its own request and hide any threading assumptions. So a small `Answer` helper starts a new thread, but only when the harness was started this way. Existing tests that drive the callbacks by hand keep their current behaviour, because `Answer` does nothing for them.

To make this work I split `PlanAndApply` into a plan part and an apply part. The plan reply and the apply reply can then be sent separately, and `PlanAndApply` stays as the pair for the manual tests. `Detect` answers with `PackageState.Absent`, `Plan` answers with the plan phase, and `Apply` answers with the apply phase at status 0. `Quit` records its exit code and sets a `ManualResetEventSlim`. `WaitForQuit` lets the test block with a time limit instead of polling. `Load` and `Start` get a `startup` parameter that defaults to false on `Load`, so other callers need no change.

There is one tricky edge case. After apply completes, the BA shuts down its dispatcher, and on Mono the dispatcher only notices `InvokeShutdown` when its queue wakes. Without a nudge, `Run()` could sit in the dispatcher loop forever, and `Quit` would never come. So after the apply callbacks, the answer also posts an empty action to `BootstrapperApp.Dispatcher` with `BeginInvoke`. That wakes the queue so the shutdown is seen. I'd rather add this in the harness than change the BA, because the BA's behaviour is what real Burn sees.

`DispatcherShutDown` loses its purpose once the test waits for `Quit`, so I drop it. `Mode` and `Result` are still exposed for other tests. Nothing in other parts of the project should depend on the harness changes. The silent-install test is the one caller that moves to the new mode, and the other tests that use `Burn` probably still pass unchanged. It's still worth a quick look that none of them read `DispatcherShutDown`.

The test should start the silent install with `startup: true` and assert that `WaitForQuit` returns true within 30 seconds. It should check that `Calls` is exactly Detect, Plan Install, Apply and Quit 0, in that order, which pins both the start and the clean exit code. It should keep the existing assertions: `URL` and the updater path survive the command line as variables, and `Quiet` is not set as one.